Every time a monster tries to attack, it searches the whole scene for a TurnBasedBattle object. This is a costly lookup that runs repeatedly during play. Monsters should decide once whether they are in a turn-based battle scene, and attack behaviour should stay exactly as it is now.

Right now AttackPlayer calls FindObjectsOfType(typeof(TurnBasedBattle)) and checks whether the length is greater than zero, every time it runs. AttackPlayer probably runs often, from the update or hit-timer logic, so each monster walks every object in the scene again and again. The answer only depends on whether the scene has a battle object. I will look up the caller to confirm how often that is.

I'll compute it once in the same initialisation method that already caches Controller and Scanner, store it in a bool field, and read that field in AttackPlayer. I don't want to cache a reference to the TurnBasedBattle object itself, because only presence matters here. The catch is that a battle object created after the monster starts would be missed. I should check that TurnBasedBattle always exists in the scene from load. A quick test should cover two cases: in a battle scene, the !BattleStarted and GameStat.Turn == 0 branch still runs; in a field scene, the other path still runs.